Two problems in this user control. Cancelling the copy-data dialog still runs the copy, so data gets copied or overwritten without the user agreeing. Duplicate-value validation also leaves a stale highlight on the first row when it clears earlier error marks. Cancel should do nothing, and every row's highlight should be reset.

The close handler for FrmCopyData calls SaoChep whenever IdrefSaoChep.ToString() and khongXoa.ToString() are non-empty. Both are value types, as the existing comment notes, so that check always passes, and closing the dialog any way at all triggers the copy. The dialog already exposes isSaoChep, which probably marks an accepted copy. I'll add it to the condition rather than reworking how the form reports its result. The two string checks are meaningless, but I'll leave them alone to keep the change small. It still needs a look whether every accept path in FrmCopyData sets isSaoChep, and whether any cancel path leaves it true.

In the duplicate check, the clearing loop starts at k = 1, so row 0 keeps its old highlight. The comparison loop does cover row 0, from i = 0 up to Count - 2. Starting the clear at 0 fixes this. Tests should cover two things: cancelling the dialog leaves the data unchanged, and once a duplicate involving the first row is fixed, that row is no longer highlighted.